The device tests' doc comments start with "Job 12:" through "Job 15:". These numbers point to some outside job list that readers of the tests don't have, so they add noise and will go stale. The comments should just describe the behaviour each test covers.

Each test's summary comment opens with a job number, such as "Job 13: a marker opens its office's details…", and then describes the behaviour. The number ties the comment to an external numbering that the code doesn't define. If that list is renumbered or dropped, the comments start to mislead, and a maintainer gains nothing from the label. I'll remove each "Job N:" prefix and capitalise the first word of what's left. The behavioural wording, including the note that the reseller's New York office has no coordinates, stays exactly as it is.

I'm not renaming the test methods or touching their bodies. Names like MarkerOpensOfficeDetails and CertificationTapExplainsIt already read as descriptions. This is purely a comment cleanup, so no test behaviour changes and no new test is needed. Other test files probably carry the same prefixes, and I should search the project for "Job " in summaries so every one is handled the same way.